The goal-handling script carries small bits of clutter. The km/h conversion has redundant parentheses, and positionToInit stores each found object in a throwaway local before calling a single method on it. This should be tidied to match the same cleanup across the other gameplay scripts, so the code reads more directly. Behaviour must not change.

Today the goal handler shows the speed as (int)(speed * (0.588f) * 3600 / 1000) plus " km/h". The parentheses around the constant do nothing. positionToInit looks up "Ballon", "Footballeur" and "Footballeur2" with GameObject.Find and keeps each in a local that is used once, to call positionToInit or reinitFootballeur. I want to drop those extra parentheses and chain each Find straight into GetComponent and the call. That is the same tidy-up I'm doing elsewhere: removing redundant casts, single-use temporaries and a stray semicolon.

Evaluation order and results have to stay identical. The multiplication is still left to right, and the three lookups still happen in the same order. A Find that returns null still throws at the same point, just without a named local. It's a cosmetic refactor, so there is nothing new to test. A quick check is enough: after a goal, the displayed speed should be unchanged (50 units per second still gives 105 km/h), and the ball and both players should still reset.